When an assembly is checked, the BOM total-quantity check for invalid units of measurement runs again for every top-level occurrence instead of once per assembly. This repeats work and can report the same BOM issue several times. The check should run exactly once for each assembly.

Right now the loop over assembly.ComponentDefinition.Occurrences calls CheckAssemblyOccurrence for each occurrence. The block guarded by #if !UnboundResource also sits inside that loop, and it calls CheckValidTotalQuantityInBOM(assembly) when checkInvalidUnitsOfMeasurement is set. That call takes only the assembly, not the occurrence, so nothing about it varies between iterations. With N occurrences it runs N times on the same BOM. If it records a finding each time, the same finding is probably logged repeatedly. With zero occurrences it never runs at all, although an empty assembly should arguably still be checked once. The comment above the block says these are assembly-level resources that are not in the BOM, which also points to one call per assembly.

The fix is to close the foreach right after CheckAssemblyOccurrence and move the conditional call, its comment and the #if/#endif pair below the loop. The preprocessor guard has to wrap exactly that if-block. Moving the braces carelessly would leave the braces unbalanced when UnboundResource is defined. A test should pin down that an assembly with several occurrences gets one BOM check, and that an assembly with no occurrences still gets one. Other files that use CheckValidTotalQuantityInBOM still need a look in case they relied on the repeated calls.